The AI's cult action helpers compute the wrong action index for a given cult. They offset the cult from the wrong enum member, so placing a priest, spending a priest, advancing a chosen cult, or paying a cult can map to the wrong cult track or to an out-of-range action. Each cult should map to its own action slot.

MasterPlacePriestForCult, MasterSpendPriestForCult, MasterEarnChosenCult and MasterPayChosenCult all work the same way. Each gets a cult index by subtracting (int)RessourceType.Fire2C from the passed cult, then adds that index to a MasterActionNum base: PlaceSpendPriestCult, AdvanceCult or AcolytePayCult. Fire2C does not look like the first of the cult resources, so the index is shifted. The other files show the same kind of problem in many places: RessourceType members used under names that don't match their meaning, such as CultOver9 instead of Key, or BookOfTransition/Scroll instead of ManaPool2/ManaPool3. So I am rebasing on RessourceType.CultFire.

This only works if CultFire and the following cult members are contiguous in the enum and in the same order as the action slots after each base. I still need to check that in the enum. A test should pass each of the four cults to each helper and assert that the result equals the base plus 0 through 3, and that it round-trips with whatever decodes these action numbers back into a cult.